The UI layer is written as the bare number 26 wherever the test harness and test scene setup assign a layer to UI objects. Readers can't tell what 26 means, and the copies can drift apart. These assignments should refer to the UI layer by a meaningful name.

In BuildScene, the UI Root, its Camera, the PreloaderWindow and its Bg child all have layer set to the literal 26. The same literal shows up in the NGUI utility test, where a parent object gets that layer, and in the list tests, which loop over every child Transform of a loaded prefab to set it. Nothing says 26 is the UI layer, and a later change to the layer would need edits in several places. I'll put the value behind a SceneLayerID enum member named UI and cast it to int at each assignment, since GameObject.layer is an int.

I prefer the enum over a static int constant because the project probably assigns other layer IDs as well, and an enum gives them all one home. The value has to stay 26 so that camera culling and NGUI's layer-based raycasts behave exactly as before. The existing tests should still pass unchanged. I still need to check whether the camera's cullingMask in this setup is built from the layer or from its own literal.